Hash tables written by this tool come out wrong in several ways. Hex-encoded multi-byte fields always parse as zero. Boolean fields given as "True"/"False" store 0. Device and product entries are added with an all-zero key instead of their Id. The block scan reads one block past the end of the table. When the table is rebuilt from XML, an entry that spans several blocks is cut to one block's worth of data. The data should round-trip correctly, so that every entry keeps its real value, its key and its full length.

The multi-byte hex field path builds each byte string with a "$" prefix and passes it to Convert.ToInt32 with no base. That call parses decimal, so "$" always throws. The empty catch hides the error and leaves h at 0, so every such field silently becomes zero. The fix is to drop the prefix and parse with base 16. A malformed pair still falls back to 0 through the same catch. The boolean path has the same kind of problem: a value of "True" or "False" fails Convert.ToInt32 and becomes 0. I try Boolean.TryParse first and fall back to the integer conversion, so existing numeric values like "1" keep working.

In both the device and product add paths, Src is allocated as a 4-byte or 2-byte array and handed to HashAdd as the key. It is never filled, so every entry's key is zeros while the bucket comes from HashCalcDevice(Id) or HashCalcProduct. I fill Src from Id low byte first. The scan side decodes Id by taking the first four hex characters and running them through LeftToRight before HexToNum, which suggests the stored key is little-endian. Little-endian is what I write here. The 4-byte device key gets all four bytes of Id, and the product key gets the low two. It is probably worth checking HashAdd to confirm it copies Src into the block's key field the way the scan expects.

The two block loops both increment j and stop when j > DataMax. The existing comment even says the scan covers indices 0 through DataMax. That is one block too many for a table of DataMax blocks, and it reads beyond the hash data. I change both exits to j >= DataMax and update the comment to say 0 to DataMax - 1. The alternative would be to leave the loops alone and size the buffer one block larger. That would hide the real off-by-one, so I don't do it.

When a node is converted back to bytes, the buffer length is fixed at DataPer. A device or product that uses extension blocks therefore loses everything past the first block. The node already carries a BlockNum attribute, so the length becomes DataPer times that count. The edge case is a node without BlockNum. Converting a missing attribute would throw, so I need to check that every writer emits BlockNum, and whether this code sits inside a try that would swallow the error.

Tests should pin down the following. A hex field like "3412" yields 0x1234, not 0. "True" stores 1 and "1" still stores 1. A device added with Id 0x01020304 has key bytes 04 03 02 01. A table of DataMax blocks scans exactly DataMax blocks. A two-block entry round-trips through XML with both blocks intact.